In Trophie, the field holding the per-step amount subtracted from the scale during the pickup shrink is named `_baseScale`. That reads as the object's original scale, so the shrink loop looks wrong when it isn't. Rename it so its meaning is clear, with behaviour unchanged.

The coroutine takes a tenth of `gameObject.transform.localScale` on each axis and stores it in `_baseScale`. It then loops ten times, waiting 0.015 seconds and subtracting that value each time, and finally snaps the scale to `Vector3.zero`. The stored value is never the base scale; it is the step. Anyone reading `localScale -= _baseScale` would expect the object to vanish in one subtraction, or would think the original scale is kept for a later restore. Calling it `_scaleStep` fits the existing comment about removing one tenth per step. I'm not using something like `_shrinkDelta`; the comment already speaks in steps.

The field is private, so the rename is probably limited to its declaration, the assignment and the subtraction in the loop. A quick search for any other use is still worth doing. The same naming cleanup is happening elsewhere, for example `effect2` in DarkGuardian. The behaviour doesn't change, so a test only needs to check that the trophy still reaches zero scale after pickup.